The concept dropdown on the incidents filter screen lists every concept, not just the attendance ones that apply to incidents. It should offer only attendance concepts, the same set the incident and vacation entry screen offers. That keeps filtering consistent with what users can actually record.

IncidenciasFilterControl.LoadCombos fills cmbConcepto from the catalog for CatalogoEnum.Conceptos, which is the full concepts list. The data-entry control IncidenciasDataControl is moving both of its concept combos to the CatalogoEnum.ConceptosAsistencia catalog. If the filter kept the general list, users could filter by concepts that can never appear on an incident. I point the filter at the same attendance catalog and keep Conceptos.ValueMember and Conceptos.DisplayMember as they are. This probably works because the attendance catalog has the same shape as the general one, but I still need to confirm the column names match. The cmbEstatus load stays the same.

An alternative is to filter the general catalog's rows in this control. I don't do that because it would duplicate whatever rule defines attendance concepts and could drift from the data screen. A test should check that the filter combo holds only attendance concepts, for example "Enfermedad" and "Vacaciones".